The firmware update statistics still refer to the old names of the firmware update state and result values, which no longer match the renamed enums. The statistics should keep detecting update runs and counting completed updates exactly as they do now.

Today `IsUpdateState` treats every state from `DownloadingLowRateAlgo` to `Finished`, inclusive, as part of a run. Because the range includes the last state, a run ends only at the state after it. Completion is `LastUpdateResult >= FirmwareUpdateResult.Success`. Both checks depend on enum order, not on explicit member lists. The state and result enums are being renamed to follow the device support naming, so these checks have to use the new first download state, the new final state and the new success result. I am keeping the range comparisons instead of switching to explicit state sets. That keeps the change to a rename and leaves the meaning alone, but the comment that names the upper bound has to be updated too.

The risk is order. I still need to check that the renamed state enum keeps every in-progress state between the new bounds, with nothing added outside them or moved. I also need to check that every result ordered at or above the new success value is really a completed outcome, and that failures stay below it. The same ordering assumption appears in the video device definition's status polling, so that code should probably be checked in the same way. A test should cover a run that starts at the first download state, stays active through the finishing state and ends at the next state. It should also cover the completed flag for the success result, for a result above it and for one below it.